Several test classes each declare their own copy of a private static helper that turns a dropdown's options into a list of visible texts. These include the tests for InsertInvestigation and InsertInvestigation2, and the copies are identical. Asking "what does this dropdown list?" is something any page test does, so it belongs on the shared test Browser rather than being pasted into each class. The wanted outcome is a single shared way to read a list's option texts. Test behaviour and assertions should stay the same.

Right now InsertInvestigationTests and InsertInvestigation2Tests each define `static List<string> Texts(Browser browser, string list)`. The body is the same one-liner in both: take `browser.Options(list)` and project each option to its `Text`. Every assertion on a dropdown's option texts in both classes goes through it, for DropDownList1, DropDownList2 and DropDownList3. The duplication is harmless today, but every new page test would copy it again, and a change to how option text is read would have to be made in several places.

Browser already exposes `Options(list)` and small query helpers like `Shows(id)`, so an instance method `Texts(string list)` there fits the existing style. I prefer it to a shared static utility class or an extension method. Browser is the test's own class, so there's no reason to bolt behaviour on from outside, and call sites read naturally as `browser.Texts("DropDownList2")`. The implementation stays exactly the same projection over `Options`, so ordering and the text of each option don't change. Placeholder entries such as "Select Department" and "Select Investigation Name" still appear first wherever they do now.

Next I remove the local helpers from both test classes and rewrite each call from `Texts(browser, x)` to `browser.Texts(x)`. Assert.Equal and Assert.Contains both accept the List<string>, so the tests compile unchanged apart from the call form. Other test classes probably carry the same helper too, so I'll search for it and convert them in the same pass. No new test is needed, because the existing assertions on department and investigation lists already pin the behaviour. They should pass unchanged after the move.